Serializing a T3DVector to its "x,y,z" invariant-culture text is spelled out by hand in several places, such as WritePoints, the Coords attribute and the hole Toe attribute. The format should live in one place, so every XML writer produces identical vector text and can't drift apart.

Right now WritePoints builds each point inline as D(p.X) + "," + D(p.Y) + "," + D(p.Z). Derived classes in CommonDesign repeat the same concatenation for the Coords and Toe attributes. Each copy has to get the separator and the invariant-culture formatting right independently. I'll add a protected static overload of D that takes a T3DVector and returns that comma-joined string. The name D matches the existing double formatter, so callers read naturally, and WritePoints can pass it as a method group to Select.

I prefer an overload on the base over an extension method or a T3DVector.ToString override. ToString might be used for display elsewhere, and the formatter belongs with the XML helpers. I need to check that the method group D resolves unambiguously inside Select, since there is an overload on double. The Coords and Toe writers then switch to D(Coords) and D(Toe). A round-trip test should confirm that the written text still parses back through ReadPoints and the attribute readers unchanged.